When I edit an existing mobile user, the occupation (CBO) box does not come up showing the user's stored occupation. To save even a name change I have to pick an occupation again, and an unnoticed wrong pick overwrites the stored code. Opening a user for editing should preselect the occupation they already have, so saving keeps it unless I change it.

Right now FormUserMobile_Load runs CleanForm or UpdateForm first and only then calls buscarCBO. UpdateForm writes the raw stored code from editForm[6] into comboCboMob.Text. The list items appear to be "code - description" strings such as "223505 - ENFERMEIRO", so a bare code never matches an item. buscarCBO then probably clears and refills the items anyway, which drops whatever was set. The edit test works around this by setting SelectedIndex = 1 by hand, and the saved row gets that item's code instead of the stored one.

My fix is to call buscarCBO at the start of Load so the list exists before either branch runs. Then UpdateForm sets SelectedIndex to FindString(editForm[6] + " - ") instead of assigning Text. Writing Text would only fill the edit portion without selecting a real item. The " - " suffix stops a code from matching a longer code that merely starts with the same digits, since FindString matches prefixes. If the stored code is no longer in sigtap_ocupacao, FindString returns -1 and nothing is selected. Save's all-fields check should then make the user choose one. The test should open an existing user, assert that SelectedItem is "223505 - ENFERMEIRO", change only the name, save, and check that the row keeps cbo 223505.